Dynamic postfix increment and decrement, for example `obj.Count++` where the operand is a dynamic member access, compute the new value but never store it back into the member. The member keeps its old value. This breaks ordinary counter code. The operation should update the member and still yield the value it had before the update.

In the postfix branch of ConstantFolder, the block copies the original expression into a fresh variable. It then evaluates TypeHelper.MakeDynamicUnary on the operand and returns the copy. The comment admits the flaw: the unary result is computed and then thrown away. So a dynamic `x.P++` never persists anything, and only the pre-increment value comes back. The fix keeps the block's shape and returned variable as they are. When the operand is a member read, the computed value is wrapped in an assignment back to that operand. I intend to reuse the existing IsMemberAssignmentTarget check and BuildMemberAssignment helper rather than write a separate setter path. That helper takes the outer scope and node, so I pass `scope` and not `blockScope`, which probably matters for where temporaries land.

Operands that are not member reads keep the current behaviour: the value is computed but not written. That gap still needs a look for locals and indexers. A test should run a postfix increment on a dynamic object's property. It should check that the expression's result is the old value and that the property then holds the new one. A prefix or decrement case is worth adding as well.